When the call handler's core is created, the stored configuration password is decrypted in memory. If anything later calls SaveChanges on the shared database context, the decrypted plain-text password can be written back over the encrypted value in the database. Separately, the reconciliation pass over active calls can fail when the active call collection changes while it is being walked. The stored password should stay encrypted no matter what else is saved, and the active-call pass should run reliably. Some unused imports can also go.

Right now CoreHandler builds the Core with the Configuration entity loaded from the context for this machine. It then overwrites Password with the decrypted value. The comment already warns that saving this entity unchanged would write the plain text back. The entity is tracked by the same Context, and new UI pieces such as the device list and settings window call SaveChanges on it. So the change tracker sees Password as modified and persists the plain text. I could detach the entity or load it with AsNoTracking. But the settings window probably needs to find and update this same tracked instance. The smallest fix that keeps one tracked object is to set the property's OriginalValue to the decrypted string as well. The tracker then sees no change to Password, and an unrelated SaveChanges leaves the column encrypted. The settings window does the same after its own save, so the two paths stay consistent.

In the call-reconciliation loop, foreach runs straight over Core.Collection.ActiveCalls. The body, or another thread raising call events, can probably change that collection mid-loop. That throws "collection was modified". Iterating over a ToList() snapshot avoids this.

I'll also drop the usings that no longer appear to be used. A test should load a configuration, save some unrelated entity on the same context, and check the stored password is still the encrypted value. It should also check that removing an active call during reconciliation doesn't throw.